Exporting a Citavi project to NVivo fails when a referenced PDF has no thumbnail. It should not crash on this. A PDF source without a thumbnail should export with an empty (null) thumbnail, the same way text sources already handle a missing value, so the export of the project completes.

When the method builds the Source for a PDF, it turns pdfDocument.Thumbnail into uppercase hex with no dashes by calling BitConverter.ToString and then stripping the "-" characters. BitConverter.ToString throws when it is given a null array. So any PDF without a thumbnail stops the export before _sourceRepository.CreateAsync runs. The comment above the code already says this would throw, and that the text sources check for null first.

The simplest fix follows that same pattern. I add an inline null check: if a thumbnail exists, convert it to hex; if not, assign null. I choose null instead of an empty string so PDF sources match the text sources and the stored data means "no thumbnail". I also need to update the comment so it describes the new behaviour. A test should build a PDF document with a null Thumbnail and assert that the Source is created with Thumbnail null. A second test should check that a non-null byte array still produces uppercase hex with no dashes.